Creating a certificate store in the current user's location is expected to leave the store existing afterwards. On Windows it does. On Linux, though, nothing exists until a certificate is added, so the store cannot be found right after creation. Creation should behave the same on both platforms.

Today the method opens an X509Store with OpenFlags.ReadWrite and relies on that alone, as its own comment says: on Windows, opening ReadWrite makes the store if it is missing. .NET on Linux keeps a CurrentUser store as a folder, and that folder only appears when the first certificate is added. So after "create" on Linux there is no store, and anything that checks for existence or lists stores sees nothing. I'll keep the Open call and, when not on Windows and the location is CurrentUser, create the folder myself with Directory.CreateDirectory. The path is the user profile plus .dotnet/corefx/cryptography/x509stores plus the lowercased store name. I'll give it owner-only read, write and execute mode. That needs a using System for OperatingSystem and Environment.

LocalMachine on Linux is left alone. CreateDirectory does nothing if the folder already exists, so repeat calls are harmless. The lowercasing probably matches how .NET names those folders, but that still needs a look. A test on Linux should create a store under a fresh name and then find it present, both with its folder on disk and when stores are listed, before any certificate is added.